The two resonance guards, one on the damping-ratio box and one on the frequency-ratio box, join their two conditions with a non-short-circuit `&`. That reads oddly in C# and invites confusion. They should use the ordinary logical AND, with the same behaviour as before, so the intent is plain to anyone reading the code.

Each guard checks that the damping ratio beta is near zero and that the frequency ratio p is near 1. From the beta side, the check is `Math.Abs(Conversion.Val(TextBox1.Text)) < 0.001` together with `Math.Abs(Common.p - 1.0) <= 0.001`, and if both hold, beta is raised to 0.001. From the ratio side, the check is `Math.Abs(Common.beta) <= 0.001` together with the TextBox2 value within 0.001 of 1, and the ratio is moved to 0.999 or 1.001. With bool operands, `&` evaluates both sides and gives the same truth value as `&&`. Both operands are plain comparisons with no side effects, so changing to `&&` does not change the outcome. It only makes the code read as the logical test it is.

Boundaries stay as they are: strict `<` on one term and `<=` on the other, in both guards. A test should pin down that beta 0 with p exactly 1 still becomes "0.001". It should also check that p typed as exactly 1 with zero beta is still nudged, while values just outside 0.001 are left alone.